Comments in this code still point at tracker tickets with "FIX FOR / ENDFIX" markers and ticket numbers. These mean nothing to anyone who cannot reach that tracker, and they clutter the logic. The comments should say in plain words why the watermark index handling and the trailing-dot trimming exist. The ticket references and start/end markers should be dropped, and behaviour must stay exactly as it is.

In this method, the watermark block opens with a comment that names a ticket and its title, and a second ticket marker sits just inside it. A pair of ENDFIX lines closes both after the fromWatermarkParameter fallback. Further down, the trailing-dot check on entryName is wrapped in its own FIX FOR / ENDFIX pair, even though it already has a comment saying that Windows drops trailing dots and the .pdf path would change. The ticket numbers add nothing a reader can act on. I'll replace the watermark header with a short statement of intent: the Watermark index parameter picks one of the repository's watermarks, and an out-of-bounds index must not fail. The inner marker and both ENDFIX lines simply go. For the trailing-dot block the existing explanation is enough, so both markers are removed with nothing added.

Rewording the markers into prose is better than keeping them in a new format, because the reason is what helps the next maintainer. Only comments change, so the conditions on watermarkSupportedByCurrentRepoServer and WatermarkIndex and the TrimEnd('.') call stay as they are. Nothing new needs testing, but the existing behaviour still needs to build and pass. The same cleanup belongs in the file-name sanitizer, the login hack comment and the XSS checkbox comments, so that no ticket references remain.